The insulation ring around each flange lug comes out the wrong thickness. The solid cut out of it is sized from the neck radius, not from the lug cylinder. The ring should be exactly the insulation thickness all round, so that the modelled insulation matches the specification.

Right now shape23 is a cylinder of radius CylinderRadius + 2 * insulationThickness. From it I subtract shape24 to get the ring mzh1, but shape24 uses 2 * NeckRadius as its radius. That hole has nothing to do with the lug it wraps. Depending on how NeckRadius compares with CylinderRadius, the ring is either too thick or too thin, or it overlaps the lug. The fix is to make shape24 the lug cylinder itself, radius CylinderRadius, with the same length, origin and direction. The ring wall is then exactly 2 * insulationThickness across the diameter, the same offset the outer cylinder uses. I could keep NeckRadius and add an offset, but the lug's own radius is the real source of truth. Another flange class repeats the same mistake with 2*CoreRadius, so PipeRadius goes there too.

A test should run both flange classes, A_AFKB_Flange and A_AFKV_Flange, with a known insulation value. It picks out the insulation elements that have one tool offset in Y and expects four rings. For each ring it checks that the outer extent minus the tool extent equals 2 * insulation.